When one RDP setting is changed across several connections at once, the client protocol spec and plug-and-play device redirection values are not carried over to the other connections. Both should be applied like every other RDP field, so that bulk edits actually take effect.

Both affected classes use the same pattern: a CustomizeWithMultiEditTags method copies a field from the source properties only when the tag for that field is in multiEditTags. In the first class, ClientProtocolSpec is checked against "ClientProtocolSpec". A comment there says that tag has no "Rdp" prefix, but the page tags the field "RdpClientProtocolSpec", so the check never matches. In the device-redirection class, the method handles Serial and SmartCard but has no branch for PlugAndPlayDevices at all.

I am changing the check to "RdpClientProtocolSpec" and rewriting the comment so it no longer calls the name an exception. I am adding an "RdpPlugAndPlay" branch next to SmartCard. I still need to confirm that the page really uses the tag "RdpPlugAndPlay" for that check box. A test should multi-edit each of these two fields and confirm the new value is copied. It should also confirm that a field is left unchanged when its tag is not listed.